The chart file reader pulls in the ClickOnce deployment namespace. That namespace is missing on some runtimes, so the project should build and load charts without it. The class and its four-argument loader should also be reachable under the names other code now uses.

The chart file class imports System.Deployment.Application. That namespace exists only where the ClickOnce deployment assembly does. I want to drop that dependency so the code compiles on runtimes without it. The device-listing code elsewhere is written the same way: it gives up quietly when the platform has nothing to offer. Before I remove the using directive, I still need to confirm that nothing in this file touches ApplicationDeployment or other types from that namespace. Otherwise removing it simply moves the build failure.

I am also renaming the class from ChartFile to txv and the four-argument LoadChart overload to read. The reason for these short names is unclear to me. Callers probably already expect them, which needs a look. The four-argument call with no password goes away under its old name, so every caller of it must switch to read. The five-argument LoadChart still carries the work: read only passes no_password through to it, so loading behaviour should not change. A test should load the same chart file through read and through LoadChart with no_password and get identical data and status messages. It should also check the build with no deployment reference.